The client tests sign in with accounts named like "j1@test", "j3@test" and "j20a@test". These numbered names say nothing about what the test is for and are awkward to keep unique. Each test's account name should describe its scenario, so logs and failures are easy to trace back to a test.

Every test passes an email-style account name to Harness.Client or ClientAsync. Right now these are opaque numbers. In StartTests the start test uses "j1@test" and NoLobbyServerStaysOnAuthScreen uses "j3@test". When a server log line or screen dump mentions an account, I can't tell which test produced it without a lookup. I'll rename them after what each test does: "start@test" and "nolobby@test" here, and "stats", "ranking-a/-b", "options", "browser", "queue", "lobby-a/-b", "stays"/"returns" and "profile-a/-b" in the sibling test files.

The names carry meaning, so I have to keep the relationships between them. A test that signs in twice as the same account must use one name both times, for example profile-a and returns. A test that needs distinct accounts keeps distinct names. The options test's temp prefs file name also embedded "j11", so that file name should change to match. The harness and server should probably not depend on the old "j" prefix, but that still needs a look. The assertions stay the same. The renamed tests should still pass, and their names should be unique across the suite.